The profit analysis screen understates the purchase cost total whenever a sale line has more than one unit. It adds only the unit purchase price per row. Because of this, gross profit and net profit come out too high. The purchase total should be unit price times quantity sold.

In ProfitAnalysis1 the loop over the result rows keeps running sums in text boxes. xiaoshuo_1 gets TOTAL_PRICE, which is the line subtotal, and TextBoxX_zong gets COMMISSION_MONEY. jinghuo_1 gets only Purchase_PRICE, which from its comment and the fix is a per-unit cost. So the cost side is per unit while the sales side is per line, and any row with BUY_COUNT above one inflates MAO_MONEY and zonglirun. The fix is to add Purchase_PRICE multiplied by BUY_COUNT. That keeps the existing running-sum pattern, and both totals are recomputed from it on each row.

The ProfitAnalysis form has the same accumulation, so it needs the same multiplication, or the two screens disagree. BUY_COUNT is probably never DBNull, but that still needs a look. A null there would throw, just as a null Purchase_PRICE already would. A test should use one row with a quantity of 3 and check that jinghuo_1 equals three times the unit cost, and that MAO_MONEY equals the subtotal minus that amount.